The editable-layer kinds do not combine correctly as bit flags. A polygon layer counts as a polyline layer when checked with HasFlag, and the "all simple" and "all" kinds do not actually contain the narrower kinds they claim to cover. The tool auto-select kind also reports "supports no layers" as its description. Layer-compatibility checks and user-facing descriptions need to be trustworthy.

The values in EnumAllowEditFeatLayerType were picked as if they were ordinals, not bits. SimplePolygonFeatLayer is 0x05, which shares the 0x04 bit with SimplePolylineFeatLayer, so any HasFlag test treats a polygon layer as a polyline layer. AllSimpleFeatLayer is 0x09 and AllFeatLayer is 0x16, and neither holds the bits of point, polyline and polygon. Separately, GetFeatLayerTypeDescription has no case for AllSimpleFeatLayer or ToolAutoSelectLayer. The current test expects "不支持任何图层" for ToolAutoSelectLayer, which is probably the default branch. I'll give polygon its own bit, 0x20, clear of the existing ones. AllSimpleFeatLayer becomes the union of point, polyline, polygon and polyline-or-polygon (0x2E), and AllFeatLayer becomes 0x3F so it also covers the dimension value. This is cleaner than adding special cases at every comparison site. Both AllSimpleFeatLayer and ToolAutoSelectLayer will then describe themselves as supporting point, line and polygon layers but not dimension layers.

Renumbering is risky if any numeric values are stored or compared as raw integers elsewhere. I still need to check that, and check how IsFeatLayerCompatible tests the kinds. The test should pin down several things: the new ToolAutoSelectLayer description, that AllFeatLayer holds polygon and polyline-or-polygon, that AllSimpleFeatLayer holds point and polyline, and that polygon no longer HasFlag polyline.